The revive reward is granted as soon as the rewarded video starts. A player who skips the ad, or whose ad fails, still gets the revive. The reward should be granted only when the rewarded video is actually watched to the end.

Right now, when "rewardedVideo" is ready, the show method passes HandleShowResult as the result callback and calls Advertisement.Show. It then sets reviveVideoWatched to true straight away. HandleShowResult only logs for Finished and Skipped and never touches the flag. So the outcome of the ad plays no part in the reward, and the comment above the call even says so. The fix is to stop setting the flag in the show path. Instead, HandleShowResult sets reviveVideoWatched to true in the ShowResult.Finished case, and that comment gets rewritten to match.

On Skipped, or presumably Failed, the flag now stays as it was. Whatever reads reviveVideoWatched probably checks it right after calling show. If so, that code still needs a look, because the flag now flips later, when the callback fires, and the reader may need to wait or react from the callback. I also need to check where the flag is reset, so a later skipped ad can't reuse an old true.

A test should pin down three things: a finished ad sets the flag, a skipped ad does not, and starting the ad alone does not.